The code that fills the symbol tree view's image list declares a throwaway local variable for each icon before adding it. This is noise. It should be tidied so each icon is added directly, with identical icons, keys and tree view behaviour as today.

Right now the setup block builds an ImageList. For each of the error, check and warning icons it reads the resource into a local (img1, img2, img3), adds it under a string key, and then assigns the list to trvSymbols.ImageList. Each local is used exactly once, so it adds lines and numbered names without making anything clearer. I'm dropping the locals and passing each resource property from global::WorkspaceAddin.Properties.Resources straight into Images.Add.

The keys "error", "check" and "warning" and their order stay as they are. Other code probably picks node images by those keys, so that is what must not move. I am not adding a shared helper or looping over a table of key/resource pairs; three explicit calls are still the clearest form. Each resource property is still read once, so behaviour is unchanged and nothing else needs editing. A test would only need to confirm the tree view's image list still holds those three keys.